Updating status-item highlighting crashes with a null reference when a matching terminal has no block connected to it. Preparing the test-source settings does the same when there is no function block. A terminal or editor that is not fully wired is a normal state while someone is editing, so these paths should skip the missing block instead of throwing.

The loops that set IsHighLevel find terminals whose selected item matches the status instance number. For each one they compare fBType with termialVM.ConnectedFBVM.Type. The comment even says this assumes every matched terminal has a connected block, and that a null one throws. A terminal can exist with nothing connected, so this comparison crashes. The same pattern shows up in the SMF status loop. In the test-source path, the else branch reads fbVm.ParamsConfigVM without checking fbVm. When fbVm is null it throws rather than leaving testSrcVM unset.

I'll add a null check before each dereference. A terminal with no connected block can't belong to the block type being asked about, so skipping it is the correct result, not just a way to hide the crash. I'll rewrite the comment to match. For the test source, changing else to else if (fbVm != null) leaves testSrcVM at its earlier value, which is probably null. I still need to check that the code after it tolerates that. A test should run both status updates with an unconnected terminal alongside a connected one, and confirm that only the connected one changes and nothing throws.